When a squad's commander dies, the squad should still track the player's hostility. Hitting a surviving member afterwards must keep raising the player's interest rating for that group by the hit amount, so losing the leader doesn't stop the group from reacting to attacks.

The suite already checks that hurting a squad member raises the player's GroupInterestingLevel rating for the squad's GroupType. There is also a test for the hurt group targeting and shooting the player. What no test covers is the case after the commander is gone. Damage handling probably passes through the commander or through rank-based wiring. If that is so, killing members[0] (the lowest Rank after ordering) could cut the path that reports hits to the player's interest. That still needs a look in the squad code.

I only want to pin this case down with a test. I kill the top-ranked member with a large SetDamage and let one frame pass so death processing runs. Then I read the rating as a baseline, since other effects of the death may already have changed it. I hurt a remaining member, members[2], for 5 and assert the rating rose by exactly 5. Comparing against the baseline rather than an absolute value keeps the test independent of whatever the death itself does to the rating.